Stringer flanges come out with the wrong shape depending on the section type. A T-section stringer should get a flange centred on the web tip, but today that centred shape goes to flat bars instead, while T sections get the lateral-running flange. The generated geometry for both section types is wrong.

BuildFlange picks between two shapes. The branch guarded by spec.Type == StringerSection.F builds left and right point rows around tipRow, so it centres the flange on the tip row. Every other type falls through to the branch that runs the flange along each station's lateral. A flange that straddles the web tip is what a T section has. A flat bar has no symmetric flange, and the one-sided lateral form fits angle-like sections better. The guard looks like it names the wrong enum member, and the doc comment repeats the same mistake.

The fix is to test for StringerSection.T and update the summary to match. I'm not rewriting the branch bodies, because the geometry inside each one looks right. Only the dispatch is wrong. After the change, F falls into the lateral branch. I still need to check whether flat bars should get a flange surface at all, or whether some caller already skips BuildFlange for them. A test should build a T stringer and check that the flange is symmetric about the tip row. It should also check that non-T types still get the lateral surface.